The UI test helpers can answer a dialog of a given form type, but they cannot wait for one particular message box or read what it says. Catalog tests need to press Create under Database Options, confirm that the "Success" message box reports the database was created, and close it so the test goes on. Without that, the flow stalls on a modal box, or the test cannot check its text.

Right now WhenShown polls every 50 ms for the first open form of type T and, if that form is visible, stops the timer and runs the answer on it. Every message box is just a Form, so WhenShown(Of Form) would match the first open form of all, probably frmMain or frmOptions, and never the box. I will give WhenShown an optional title. When a title is given, the form must also have that Text. When it is Nothing, today's behaviour stays, so the callers that exist now are not affected. I am filtering inside FirstOrDefault rather than after it, so a form with another title cannot block the match.

On top of that I want a helper that takes a title, arms the wait, and returns a list that fills in when the box shows. The caller arms it before clicking the button that opens the modal box, for example buttonCreateSQLDatabase. Reading the text is the awkward part. Mono's MessageBox draws its text itself, and I believe the text is kept in a private field named msgbox_text, so I read that field through reflection. This ties the helper to Mono. If the field is missing, GetField returns Nothing and the call throws, so the failure shows up quickly. A test should check that the list holds exactly "Database created successfully!".